GroundRoomCoordinate comes out with x and z swapped. Coordinates read from serialized data put the first value into Z and the third into X, and writing sends X under the third field ID. Y is unaffected. Because all three are doubles, nothing fails; positions are just silently mirrored. Field 1 should be x, field 2 y and field 3 z, so reading and writing agree with the data we get. Several other Thrift structs have the same reversed field numbering and need the same correction.

Right now GroundRoomCoordinate maps field ID 1 to Z and field ID 3 to X, in both Read and Write, and the private fields, the Isset struct and the properties are all declared in z, y, x order. Y sits at ID 2 in the middle, so it comes through correctly. The data we consume probably numbers these fields x=1, y=2, z=3, so every coordinate arrives with X and Z exchanged. The same reversal shows up in EntranceStep, GameEmotionCfg, TimeCfg and HeartBeat. In some of those, the reversed fields have different types, so the type check makes the reader skip the value. Here all three fields are Double, so no type check fails and the swap goes unnoticed.

I'll fix it inside the struct, not at the call sites. Swapping X and Z wherever coordinates are used would keep the code working but leave the wire format wrong, and anything we write back would still be misnumbered. In Read, case 1 becomes X and case 3 becomes Z. In Write, the __isset.x branch emits name "x" with ID 1, and the __isset.z branch emits name "z" with ID 3. The field type stays Double.

I'll also put the backing fields, the Isset members and the X/Y/Z properties in x, y, z order. Declaration order has no effect on serialization, but it then matches the field ID order, as in the other structs I'm correcting. The Isset members keep their names (x, y, z), so any code checking __isset.x or __isset.z still compiles. Its meaning is now correct: it reflects whether the field with that ID was present. Callers that already worked around the swap by reading Z as X would break. I still need to check usages of these properties for that.

A test should decode a hand-built stream with distinct doubles for IDs 1, 2 and 3 and assert that X, Y and Z get them in that order. It should check that Write emits "x" as ID 1 and "z" as ID 3. It should also cover a partial struct where only z is set, to confirm that only field 3 is written. A round trip alone would pass even with the bug, so the known-ID decode is the check that matters.